Under Mono, a net.tcp proxy to the scan store answers its first call and then fails on the second. Today clients must open a new channel for every call. One proxy should serve all of its calls, including large scan lines of a few MB, on both the store side and the client side.

CreateBinding builds the NetTcpBinding with TransferMode.Streamed and MaxReceivedMessageSize of long.MaxValue. Mono's streamed net.tcp channel connects once and serves one request per connection, so any proxy that is reused fails after its first call. Making a new channel for each call hides the problem, but real clients such as ScanStoreFactory and ControlScanStoreNetTcpProxy keep one proxy. Buffered transfer keeps a session open for all calls, so I switch to that. The consequence is that MaxReceivedMessageSize has to drop to int.MaxValue, because a buffered message must fit in a single buffer of at most MaxBufferSize. The timeouts stay as they are.

ControlScanStoreNetTcpProxy builds its own streamed binding. I'll have it call CreateBinding so both sides stay in step. I'll also set its OperationTimeout to TimeSpan.FromMilliseconds(int.MaxValue), since Mono passes it to TcpClient.SendTimeout in milliseconds. Tests should reuse one proxy across several calls, including GetProjects, InitProject and GetProject, and send a multi-MB line.